Several test classes each copy the same long query that scans every hosted object for a given component, and the collection test spells out by hand the steps that open the collection screen and wait for it to load. Tests should state these things briefly and in one shared way.

In the collection tests, Entries() walks Host.Objects, calls GetComponent<CollectionOMIScript>() on each, drops the nulls and returns an array. The ranking, result, round and tips tests repeat the same pattern for their own component types. The collection test also opens the screen inline: it taps CollectButton, waits for CollectionScene, then waits until entries exist and LoadingBar is gone. I want one generic helper, Play.All<T>(), that returns the components of a type as an array. Each per-class helper then shrinks to one line, and every caller reads the same way.

The inline open sequence should go through the Open() helper, which probably already runs those same steps. I need to confirm it still waits for both a loaded entry and the absence of LoadingBar, because the count of 12 checked right after depends on that wait. RoundTests also filtered on activeInHierarchy. It keeps that filter explicitly on the component's gameObject, so Play.All need not filter on it. The tests should still find 12 entries and exclude en000.